The scorecard's leaderboard sorting derives its ascending/descending flag a second time inside the method, next to a flag that already exists. That duplication invites the per-entry and summed leaderboards to drift apart. Both should follow one direction flag, with unchanged ordering.

Right now the sorting code copies `_playerScores` into `_sortedPlayerScores`. It then computes `isDescending2` from `sortDirection != SORT_DIRECTION.ASCENDING`. When that flag is false, it sorts with a `CReverseComparer`. The same local drives the reverse sort of `summedScores` further down. The method apparently already has an `isDescending` in scope, since nothing else needs to change for the rest of the method to use it. So there are two names for what is probably the same fact. If someone later edits how the direction is resolved, only one of the two flags would pick it up.

I'll drop `isDescending2` and have both branches test `!isDescending`. I won't rename the existing flag, so every use keeps the one definition. Before relying on this, I still need to check how `isDescending` is set earlier. If it is derived differently from `sortDirection` (for example a different default or a direction other than ascending), the behaviour would shift. A test should pin down both directions for the individual sorted list and the summed list. It should also confirm that `_playerScores` keeps its original order.